Today the configuration tool has no way to put a controller back to its factory settings. To undo a mess, a user has to hand-clear every slot on both sides and write each one. There is also no way to restart the controller from the tool. The tool should offer a reset that brings both sides back to their defaults and writes them to the device. It should also offer a soft restart. Both should be usable only while a controller is connected, and both should ask for confirmation, because a reset wipes out the user's settings.

The form already reads and writes one side at a time through bank_write(0) and bank_write(1). It keeps the working values in set_data and redraws the grid with rows_show(). The found-state handler enables only the two write buttons when a device is present. Sending a raw command goes through device_command, which returns null on failure. device_close tears the connection down so the timer-driven detection can find the device again later.

For a reset I will clear everything in set_data, which should leave each slot at type 0 and sensitivity 100. Then I redraw the rows and write both banks. I am not adding a separate firmware-side reset, because the existing write path already writes the defaults to the device. device_reset returns 0 only if both writes succeed. For the soft reset I send CMD_SOFT_RESET and close the device right away, whatever the result. The controller reboots, so keeping the handle would leave the tool talking to a device that is gone. A null reply from device_command is reported as 1.

The two new buttons need to go into the designer and into the found-state line, so they are disabled when nothing is connected. The reset click asks twice, with RESET_WARNING_MSG and then RESET_WARNING_MSG2, since it is destructive. The soft reset asks once. Those resource strings need to exist. Tests should pin down two things. After device_reset, a fresh form reads type 0 and sensitivity 100 in all 8 slots. After device_soft_reset, the status shows not-found, and after detection it shows found again with the last written value back. That last check shows that unwritten edits are lost and stored settings survive the restart.